The static factory that hands out named loggers has a meaningless identifier, so every logger declaration across the codebase is hard to read and the method is hard to find or call. It should carry a clear, descriptive name that all logger field initializers use consistently.

Logger fields everywhere are set up through a static method on the _xx___x_xx__x___x_x_x_x class. It takes a name string, often produced by a local decode helper, and returns an ILogger. The method currently carries an unreadable underscore-and-x identifier, which is the only problem here: its behaviour is fine, but nobody can tell from a call site what it does. The intent is to rename the method to GetLogger. The factory class itself and the arguments passed to it stay as they are.

A rename like this breaks the build for any caller that still uses the old name, so every call site has to switch together. That includes fully qualified calls through the WelreLio namespace, unqualified ones, and calls in other namespaces such as Ixlerio and LorroTo. It probably also covers files I have not gone through yet. Keeping the old name as a forwarding alias would also work, but it would leave the confusing name around. A clean compile is the real check. A small test could confirm that GetLogger still returns a usable logger for both empty and non-empty names.